The box-resize code that flips triangles and pentagons no longer builds against the current shape model, where a shape's type is an integer compared against ShapeType values. It needs to compile again, and resizing triangles and pentagons must still flip them.

The resize routine switches on shape.Type. It matches ShapeType.Triangle and ShapeType.Pentagon directly. For each, it casts the shape to ShapeTriangle or ShapePentagon and gets a FlipResult from UtilEditShape.DetermineFlipForBoxResize. Elsewhere the editor factory already writes its cases as (int)ShapeType.X, and ShapeTypeInfo offers int overloads that cast to ShapeType. So shape.Type is probably an int. C# does not implicitly convert an enum constant to int in a case label, so these two labels fail to compile.

I could instead cast the switch expression to ShapeType. I'll cast each case label to int instead, to match the factory's style, so the same pattern appears across the editor code. Integer values outside the enum behave the same either way: they match no case. Other places that switch on shape.Type with bare enum labels probably need the same fix, and I should search for them. A test should resize a triangle and a pentagon past the opposite edge of the box and check that each gets the flip DetermineFlipForBoxResize computes.